In the handler that opens an event's detail page, the event is copied into a redundant local alias before navigation. This adds clutter and makes it unclear which variable is actually handed to the tabbed page. Remove the alias so the selected item is passed directly.

Right now the handler shows the loading dialog, assigns `item` to a local `eventItem`, awaits the detail data one call after another, and then builds `EventMomentTabbedPage` from `eventItem` together with the participant count, current date, and the flow, announce and survey lists. The alias does nothing. It is never reassigned and holds the same reference as `item`. It only makes a reader wonder whether the page gets something other than the selected item.

I'll delete the local and pass `item` straight into the `EventMomentTabbedPage` constructor. That leaves behaviour unchanged: the same object reference reaches the page, and the sequential awaits, loading dialog and catch path are untouched. I should still check that `eventItem` isn't used anywhere else in that method before I remove it. If there's a test, it only needs to confirm that the page still receives the selected item and that navigation still happens after all the detail data has loaded.